The Import Punch Details window (HR > Transactions) has no automated coverage. We need to know that punches imported from an Excel sheet are saved for the employee whose code is on the row, with total minutes taken from both pairs (Punch IN to Punch OUT, and Lunch Start to Lunch End). The edit list for that day should show the saved punches again, and changing a Punch OUT and saving should update the stored time and recompute the minutes. Without this, a regression in import or edit would go unnoticed until payroll numbers came out wrong.

The punch tests already drive real windows through a helper class, PunchWindows. It runs each form on the UI thread with Ui.Run, sets private controls with Field, and invokes handlers with Click. Summary, for example, returns grid rows as string arrays, and the tests compare those arrays. PunchTests creates employees with HrWindows.AddEmployee and unique codes from Fresh. Nothing exercises frmImportEmployeePunches yet, and the import-then-edit flow is where minutes get computed and recomputed, so it is the part most worth pinning.

I'll add a driver method on PunchWindows that goes through the flow a user would. It sets txtFilePath and clicks btnImport_Click and then btnSave_Click. Next it sets dtpFrom and dtpTo to the single day and clicks btnLoad_Click. It finds the employee's row in dgvEmployeePunches by the "Emp No." cell and records Punch IN, Punch OUT and TotalMinutes. Then it changes Punch OUT, saves, loads again and records the same three cells. I'd rather go through the form's handlers than query the tables directly, because the minute calculation and the update logic probably live in those handlers, and that is what I want covered. Looking the row up fresh after each load avoids holding a stale DataGridViewRow once the grid is rebound.

The test builds its own workbook so it controls the input. I'll write it to a temp path named after the fresh code and build it with ClosedXML. I still need to check that the test project references ClosedXML. The headers must match the names the import expects: "Emp No.", "Name", "Date", "Attend Time", "Punch IN", "Punch OUT", "Lunch Start", "Lunch End". I should confirm against the import code that these are read by name and not by position. Cells are written as text, for example "09:00". I need to check that the import parses text times and that the grid shows them back in the same "HH:mm" form. If it shows seconds or a full date, the string comparison would need adjusting.

The expected values follow from the pairs. 09:00–13:00 is 240 and 14:00–18:00 is 240, so 480 before the edit. After Punch OUT becomes 12:00 it is 180 + 240 = 420. Lunch Start is after the first Punch OUT, so the pairs don't overlap, and the sum is unambiguous. Using a fresh employee code keeps the Single lookup from colliding with rows left by other tests on the same day. The 2019 date also keeps this test away from the 2020 dates the summary test uses.

The test should pin down four things. The imported row is attached to the right employee. The first load shows the sheet's times with 480 minutes. A saved edit to Punch OUT persists. The minutes are recomputed to 420, not left at the imported value. Comparing the whole pair of rows at once makes a failure show both states together.